A ranged download through FileDownloader can end in silence or report a broken download as a good one. If the server answers with a plain 200 instead of the asked range, the caller's completion callback never fires. If the body is cut short, the read fails with a non-web error and the callback is lost too. A read failure that does reach the handler reports the partial byte count and md5 as if it succeeded. Every way a download ends should call the callback exactly once, and every failure should report -1. The shared list of in-flight requests also needs consistent locking.

Today the `requests` list is only partly guarded: ClearRequests and RemoveRequest lock it, but the timeout path calls `requests.Remove` directly and Request adds the state unlocked, after BeginGetResponse has already started. So the response callback can run before the state is tracked. ClearRequests can miss a request that is already in flight, and unlocked Add/Remove can race with the locked calls on another thread. I want every change to go through the lock. The timeout should use RemoveRequest, and the state should be added under the lock before BeginGetResponse. In the setup-failure catch I then call RemoveRequest before reporting -1. Removing a state that was never added should just do nothing, but whether `myRequestState` can be null at that point still needs a look. The existing catch already dereferences it.

In RespCallback, a reply that is not a ranged one takes no path that calls `completeCallback`, so the caller waits forever. I want an else branch that reports -1 for such a reply. Using the partial data is not an option: a plain 200 is the whole resource, not the asked slice, and treating it as the slice would corrupt what the caller assembles.

In ReadCallBack the catch only handles WebException. A connection that closes before Content-Length is reached probably shows up as an IOException or similar, which escapes the handler on a pool thread and never reaches the callback. I'll widen the catch to Exception. That handler also reports `requestData.Count` and the md5, which makes a truncated body look like a finished one. It should report -1 with an empty md5, matching a failed start. Callers that treat any size other than -1 as success will then correctly retry or give up. The callers of this callback are worth checking for any that relied on partial counts.

The test should drive both cases through a fake proxy: a plain `200 OK` with a short body, and a 206 whose Content-Length claims more bytes than arrive. Each must end with size -1, and I'll run the pair twice so a stuck or stale entry from the first round shows up in the second. The existing clear-while-reading case should still end with -1.